Two settings behaviours need to hold, and the tests should check them the way a user sees them.

First, restoring a database backup while the program runs brings back the file, but the program should also carry on with the restored settings straight away. For example, the online shop number shown on the settings page should return to its backed-up value without a restart.

Second, company details saved on the company settings page should show up on that page when it is opened again after a restart. Checking the stored values alone does not prove this.

The backup test today builds a throwaway Items table with raw SQL. It backs the file up, changes a row, restores, and reads the row back. That only proves the archive round-trips the file. It says nothing about the program. In real use, a running SettingsService holds its AppSettings in memory, and the settings pages read from it. A restore can put the old file back while the service and the page keep showing whatever was last saved. The company-save test has a similar gap. It builds a fresh SettingsService over the same options and asserts on AppSettings[COMPANY_NAME] and AppSettings[COMPANY_CITY]. It never asks whether a freshly constructed CompanyPage shows those values through its Company model.

I want both tests to assert on what the user sees. For the company test, I give CompanyPage an optional SettingsService parameter that defaults to env.Settings, so existing callers keep working. I then build a second page over the restarted service and compare the tuple of Company.Name and Company.City with what was entered. I could have kept checking the dictionary, but that would pass even if the page's loading from settings were broken.

For the backup test, the data must be real settings rows, so the database has to carry the real schema. I build DbContextOptions for SQLite on the configured path and run Migrate through DatabaseContext. I turn pooling off so that no pooled connection keeps the file open when the restore overwrites it. Then I create a SettingsService on those options, set OnlineShopNumber to "RS0001" and call UpdateSettings for the AdditionalSettings group. I pass that service to AdditionalPage, take the backup, change the value to "RS0002" and save it, then restore. The renamed keys that the exchange code now uses, such as OnlineShopNumber replacing NAPOnlineShopNumber, are what this test relies on. So the enum and the other consumers have to agree on the new names.

The test pins down three things. The Settings row for the OnlineShopNumber key in the file reads "RS0001" again. The in-memory AppSettings value is "RS0001". The page's Company.OnlineShopNumber is "RS0001". The last two are the ones likely to fail today. Fixing them probably means the restore path has to make the settings service reload from the restored database and raise whatever event the pages listen to, so that the Company model is refreshed. I still need to check how the restore command and the events flow are wired before deciding where the reload belongs. AdditionalPage also has to accept the settings service as a constructor argument, the same way CompanyPage now does.

The edge cases I care about come from the restore itself. Any cached connection must be released before the file is replaced, which is why pooling is disabled here. The production restore may need the same care. A reload has to read every group, not only the one last saved, so that other groups restored from the backup are also current. The value the page shows must come from the reloaded service rather than from a stale copy held by the view model.

The raw Execute helper stays in use for the file-level check, now with a parameterised Key lookup instead of the Items table. The direct settings-level assertions make the test fail for the right reason if only the file is restored.